This file no longer builds because it refers to enum members that the current enum definitions probably don't have. One is the "not set" value for reserved installation time. The other is the material-disposition type on InstallationAssignation. The day label should still show a free-text reserved time when no enum value applies. Exported assignments should still leave "material on site" empty when no disposition is set.

The day label shows jour.StrTempsReserve when jour.tempsReserve equals InstallationTemps.NonDefinit and the string is not blank. Otherwise it translates the enum. When exporting assignments, MaterielSurPlace is filled through DispositionDuMaterielToString unless sema.DispositionDuMateriel equals InstallationAssignation.Disposition.NonDefinit. Other files are moving to the current enum names, such as ModeReservation.genereStock and GroupNotification.aucun. These two references likely point at names that are gone. My guess is that the "no value" members are now InstallationTemps.Aucun and InstallationAssignation.DispositionMateriel.na, so I compare against those. I'm not adding a new sentinel or casting integers. I still need to confirm that Aucun and na mean "undefined" and are not real choices, or the label and export would change meaning.

The comment above the label check still says NonDefinit and should be reworded. The DispositionDuMaterielToString signature should also be checked against the renamed type. A test should cover three cases. With tempsReserve as Aucun and non-blank free text, the label shows that text. With whitespace-only text, it falls to the translated branch. With a disposition of na, MaterielSurPlace ends up empty.